In the car-sale confirmation code, the message being built sits in a local called `sb`. That name reads like a StringBuilder, but it is a plain string built with concatenation. Readers who see it may wrongly assume builder semantics or performance. The variable should be given a name that says what it holds. The dialog text and behaviour must stay exactly the same.

The confirm routine takes the car's price info from Cars.Price(v). It builds the dialog body as an interpolated string: the heading, the payout, and the share percentage from Realty.Share() clamped to 0–1. It then appends warnings when the car is occupied or its trunk still holds items, adds the closing line, and assigns the whole thing to _confirmText.text. The local holding all this is called `sb`, a name that suggests a StringBuilder, yet every append is `+=` on a string.

I could switch to a real StringBuilder so the name fits, but there are at most a handful of concatenations per confirm. That would add noise for no gain. Renaming the local to `text` is enough, because it says what the value is and where it ends up. This is the same kind of tidy-up as renaming `listing` to `ownedVariable` elsewhere. Nothing outside this method refers to the local, so no other code needs to follow. The string content, the conditions on c.Occupied and c.Stored > 0, and the _pending/_pendingCar handling all stay as they are. Any test should just check that the confirm text for occupied, stocked and clean cars matches what it produced before.